Ponto's menu item Operacionais > Centros de Custos (code 102065) does not yet produce its report, so users of the Ponto module cannot print the cost-centre tree. It should show the same tree Folha does, with each centre's kind, characteristic and count of employees.

The report of cost centres is being built once, as a shared runner that asks for the layout and filter and then previews a document. That document lists each centre the filter selects by classification, indents it by level, marks it Sintético or Analítico, and counts employees not dismissed. A title counts the employees of the centres under it. Because the runner configures under RadarInstance.Modulo, Ponto's item can reuse it instead of getting a separate implementation. I still need to check how Ponto's menu routes code 102065 to it, and that the title passed in is right.

In this PRIDAREX test file I open "-t8B4s6102065" and accept the selection window by clicking its AcceptButton. I capture the preview's lines and close the PrintPreviewDialog. The test checks that the module is Ponto. It pins the title "02" Produção with no characteristic and zero employees, and the indented analytic "01.01" Diretoria, Contado, with one employee, both from this sample company's data.